The interest expense allowance field (txtWIintexpallow) should no longer carry the masked-entry enter, leave-verify and arrow-key navigation behaviour that the neighbouring money fields use. Entering or leaving it must not trigger that shared masked formatting and verification.

Right now, in the block that attaches form event handlers, txtWIintexpallow gets the same three hooks as its neighbours: Enter goes to AfterMaskedTextBoxEnter, Leave goes to AfterMaskedTextBoxLeaveVerify, and KeyDown goes to ChangeTabNavOnKeyUpDown. txtWIgrossinc just above uses AfterMaskedOverRideTextBoxLeave instead. The field should stop taking part in this shared masked handling, so I'll drop all three subscriptions for it and leave txtWIgrossinc and txtWIbalbegacc exactly as they are.

Swapping in the override leave handler used by txtWIgrossinc is another option, but the aim is no shared handling, and that path would still run masked logic. Dropping only the leave-verify hook would still keep the masked enter formatting and arrow navigation. No other file changes with this, so whatever handlers the control has elsewhere are untouched. I still need to check whether other code assumes this field passed through AfterMaskedTextBoxLeaveVerify and relies on its formatted value. I also need to see whether ChangeTabNavOnKeyUpDown skips over this control, since arrow navigation from it will stop. A test should enter and leave the field and confirm no masked verification runs, then check that the neighbouring fields still behave as before.